The client view form and the classes it calls are hard to read and maintain because many members have short, meaningless names. Examples are the session's reload and status methods, its time and text fields, the monitor's last event and command methods, and the formatting, tooltip and enabling helpers. Someone reading the status or pause logic cannot tell what a call does without opening each class. I want those members to have descriptive names, and I want every caller, comment and test to use them. Behaviour must not change at all.

Today the form reads its state through opaque members. `session.zc()` reloads everything and `session.zi()` recomputes the status fields. The fields `ym`, `yn`, `yl`, `yo`, `yq` and `yr` hold the last sleep, last wake, connected-since, last report, pause start and pause end times. `yp` and `ys` hold the agent version and message, and `yt` and `yu` hold the computer and agent info lists. The helpers are just as opaque: `TextFormatter.auw`, `auq` and `aus`, `TooltipHelper.bpd`, `FormEnabler.bpu`, `RichTextHelper.bon`, `DurationFormat.aux`, and `AppSettings.bdi`. Only the comments in the session class explain what these fields mean. So the pause check in `UpdateStatus`, which compares `yq` and `yr` against client "now" with a 10-second widening, is hard to verify at a glance.

The fix is a straight rename of each member to the meaning the code already gives it. `zc` becomes `ReadAll` and `zi` becomes `ApplyStatus`. The time fields become `LastSleep`, `LastWake`, `ConnectedSince`, `LastReport`, `PauseStart` and `PauseEnd`. The text fields become `AgentVersion` and `AgentMessage`, and the lists become `ComputerInfo` and `AgentInfo`. On the monitor, `apf` becomes `LastEvent`, `apn` becomes `GetHost`, `apr` becomes `GetLastCommandTime` and `apz` becomes `IsEnabled`. The settings window flag `bcs` becomes `IsOpen`, and `EditClientDialog.ahl` becomes `Monitor`. I keep the session members as plain internal fields rather than turning them into properties, so nothing about how they are read or written changes.

Two short names each cover two different operations, and I need to split them by meaning. The tests call `monitor.api(false)` to stop polling, while the form calls `api(MonitorCommand.Sleep)` to send a command. Those become `SetEnabled` and `SendPowerCommand`. In the same way, `systemInfoGrid.qp()` with no argument builds the columns, but `qp(list)` fills the agent info. They become `SetupColumns` and `SetAgentInfo`, and `qo` becomes `SetComputerInfo`. Splitting these is the point: a reader can no longer mistake the enable switch for a power command. I also need to be careful that each call site picks the right new name, so that no overload resolves to the wrong one.

The `StringTable` accessors stay exactly as they are. Their contents are not part of this work, and touching them would widen the change for no gain. Comments that mention old names have to follow the rename, or they will point at members that no longer exist. That covers the note on `DialogHelper.bow` in `OnMonitorEvent` and on `StateDispatcher`, which becomes `InvokeOnUiThread`. It also covers the comment about `session.zc` in the change handler and the one about `apu` in the sound handler.

Beyond this form, the change reaches the session class, the monitor, the helper classes and the schedule grid, where `wy` becomes `AddColumn`. It also reaches the tests that call these members, and every other form that calls them still needs a look. One risk is that some settings or window-state data is saved by member name. If so, renaming `bcs` could affect how saved window flags load, so I should check how those settings are serialized before renaming.

No new test is needed for behaviour, since none changes. The existing monitor tests should be updated to the new names and should keep passing unchanged. Those tests check the polling events, the sleep and wake history against `LastSleep` and `LastWake`, and the pause bounds set and then cleared by resume. A clean build of the whole solution is the main proof that every caller was found. Beyond that, I would check by hand that the form's status labels, tooltips and pause state still look and behave as they did.